The tween helper chooses between a global and a local offset type through OffsetType.Global and OffsetType.Local. The project's tweener declares OffsetType with the uppercase members LOCAL and GLOBAL, so these references no longer resolve and the project does not build. Every helper that turns a global flag into an offset type needs to point at the enum as it is now declared. Nothing else should change: global stays absolute and local stays an offset from the object's current value.

In each TweenHelper builder I touch, the bool global picks an OffsetType once, storing it in ofType. There are five such spots: the rectangular path, the multi-point path with easings, the two builders that work from two points and their midpoint, and the sampled-path builder. That value is probably copied into the TweenParam entries that are built. The tweener declares OffsetType with LOCAL and GLOBAL, and Tween.addObjectTween compares against OffsetType.LOCAL to capture a starting offset. The mixed-case Global and Local members that the helper references do not exist, so this file fails to compile.

I want the fix to rename the references and nothing more. I could add aliases to the enum, or go back to the mixed-case names in the tweener. Either would leave two spellings for one idea, and the tweener's own code already uses the uppercase form. So in each builder I only change the member names inside the ternary. Which member each branch gets stays as it is: true still maps to GLOBAL and false to LOCAL. Swapping them by mistake would turn absolute paths into relative ones, and nothing at compile time would flag it.

The rest of the project probably has other spots that still use the old casing, and a project-wide search for OffsetType.Global and OffsetType.Local should confirm none remain. A useful test builds a path with global false on an object that is not at the origin. After the tween finishes, the object's final position should equal its start plus the path's end values. With global true, it should land exactly on the end values.